View models that receive navigation parameters for the 3D calibration wizard and the recalibration wizard have no typed way to read them. Each one has to fetch the calibration entry by key and cast it by hand, unlike the other wizards, which get a shared helper with a clear error when the entry is missing. The shared helpers also have to be called in static form. I want typed retrieval for these two wizard parameter types, with the same missing-key behaviour, and all of these helpers callable directly on a NavigationParameters instance.

Today the helper class in Privenex.WpfUtils exposes plain static getters. They take a NavigationParameters argument, check ContainsKey for CameraModelParameters or CalibrationParameters, and cast the stored object to the expected type. There are getters for the camera model, camera model offline, calibration, calibration wizard and modify-offline-calibration-wizard parameters. There is none for Calibration3dWizardNavigationParameter or for the recalibration wizard's parameter type. So the view models for those wizards probably reach into the dictionary and cast themselves. That duplicates the key name and skips the uniform existence check.

I will add two getters modelled on the existing calibration ones. Each checks that CalibrationParameters is present, throws an ArgumentException reading "NavigationParameter 'CalibrationParameters' does not exists." when it is absent, and otherwise casts the stored value to Calibration3dWizardNavigationParameter or RecalibrationWizardNavigationParameter. I am keeping one shared key with a cast per type rather than adding new keys. The existing design stores every calibration-family parameter under the same key and picks the type at read time, and a separate key would force changes on the sending side. I am also adding `this` to every getter in the region so callers can write `pars.GetCalibrationParameters()`. Static-call syntax still compiles. I still need to confirm the enclosing class is a non-generic, top-level static class, because extension methods require that.

The cast behaviour matters for the edge cases. A wrong stored type throws InvalidCastException, not the ArgumentException. Calibration3dWizardNavigationParameter derives from CalibrationWizardNavigationParameter, so the calibration and calibration-wizard getters also accept it. I still need to check where the recalibration type sits in the hierarchy. If a null is stored under the key, the `!` cast returns null rather than throwing. I am leaving that as it is. Alongside this, the Calibration3dWizardNavigationParameter constructor moves to the base overload that takes a unit name, is3D and a modification-of-existing flag, passing null, true and false. Wizard code that read the old second argument should be checked against the new meaning.

Tests should cover several cases for each new getter. It should return the same instance that was stored and throw ArgumentException when the key is missing. It should throw InvalidCastException for an unrelated calibration parameter type. The 3D parameter should still come back through the calibration-wizard getter. At least one existing getter should be exercised in both extension and static form, and a built 3D parameter should report is3D set and modification-of-existing cleared.